The overall conversion progress in this view is wrong while a file is being converted. The per-file progress arrives as a percent from 0 to 100, but the code treats it as a fraction. With 3 of 10 files done and the current file halfway through, the status should read 35%. Instead it jumps far past 100%. The status text should track real progress. The view also has unused imports that should be removed.

The progress handler builds the status text from capturedSuccess plus p, multiplies by 100 and divides by totalFiles. Its comment says p is a fraction of the current file. The reporter actually sends p as a percent in the range 0 to 100, so with 3 of 10 done and p at 50 the formula gives (3 + 50) × 100 / 10, which is 530%. I should probably confirm where that Progress<double> is reported from before relying on the range.

The smallest fix is to divide p by 100 inside the formula and update the comment so it describes p as a percent. The other way would be to change the reporter to emit fractions, but it may feed other consumers, so scaling here is safer. p = 0 gives exactly capturedSuccess over totalFiles, and p = 100 matches the next file's completed count, so nothing goes past 100%.

While I'm here I'll drop the using directives this view no longer needs, including the MessageBox alias, after checking that they really are unused. A test should check that 3 of 10 files with p = 50 gives 35%, and that p = 100 on the last file gives 100%.